When a linear barcode such as Code 128 is found on a page, the location it reports has no height: Top is the row where the code was read and Height is zero. Callers who crop, highlight or mask the code on the page cannot use that. A linear code should report the real vertical extent of its bars, from its top edge to its bottom edge.

Today the decoder builds each BarcodeInfo from the result's ResultPoints. It takes the minimum X and Y for Left and Top, and the maximum minus minimum for Width and Height. For 2D codes the points span an area. For a 1D code the reader scans a single row, so every point shares one Y. Height comes out zero and Top is just that scan row. Padding the box by a fixed amount would be a guess. Instead, when height is zero and width is positive, I take the dark/light pattern along the read row between left and left+width, with dark meaning brightness under 0.5. I then grow upward and downward while neighbouring rows still match that pattern in at least nine of ten pixels. The tolerance lets anti-aliased or slightly skewed bars through, but it stops at a white margin or at unrelated content. The loops must stay inside the image bounds.

Width now gets computed once, before the object is built, and reused. The test draws a 400×60 Code 128 image at y=70 on a 400×200 white page. It checks that the single result reports Top 70 and Height 60, which pins down both edges exactly.